The calibration and self-test routines mishandle a lidar that stops returning data partway through. The scan-frequency test ignores failed reads and can still report a pass. The angle and distance calibrations can go on after a run that ended early, using incomplete samples, instead of reporting failure. Separately, the angle correction rounds the wrong way when the measured angle is within one step of 90 degrees but more than half a step from it. A read failure should end the test or calibration as a failure and write nothing, and the angle offset should round correctly on both sides of 90.

Today the per-index averaging loop reads a batch of scans into bSuccess. Whether or not a read failed, the code then goes straight on to divide the totals into per-index means. The read path already sets CMD_DISCONNECT and tells the user when it fails, so the rest of that state is working on partial sums. The fix is to check bSuccess right after the loop, clear bDoing and break. That stops the state without a second message.

The frequency test is worse. It calls GetDistanceIntensity absRelEchoCount times and throws away the return value. It then divides by the elapsed time and compares the result with ps.MotorSpeed within stdFrequencyDlt. If the device goes quiet and the reads return quickly, the measured rate could land anywhere, including inside the tolerance. I want the loop to stop on the first failed read and bFrequency to require bSuccess. measureFrequency is still computed from absRelEchoCount over the elapsed time, so the number shown after a failure means little, but the verdict becomes a fail. This relies on bSuccess being true when the loop starts, which I still need to confirm from where it is set earlier in this state.

The two angle calibrations already report failure when nCountdownCount reaches maxSampleCount / 4, which covers runs stopped by rejects. A sample loop that exits early on a read failure probably leaves sampleCount below maxSampleCount without tripping that counter. The averages would then be computed and written from too few samples. Adding sampleCount < maxSampleCount to the same condition sends both cases down the existing failure branch, which is checked before the averages. The distance calibration only has an if (sampleCount >= maxSampleCount) block, so a short run probably just does nothing visible. I will add an explicit short-run branch before it. That branch frees the library, resets the tools, shows "无法获取有效数据，距离校准失败！" and breaks, so nothing gets written.

The rounding bug is separate but sits in the same code. angleDlt is the deviation in angleSteps, truncated toward zero. When the leftover exceeds half a step, the code adds a step in the direction given by angleDlt > 0. That test is wrong whenever truncation yields 0. With angleStep 0.1, 90.07 gives 0.7 steps, truncated to 0. The leftover is 0.07, so a correction is due, but angleDlt > 0 is false and the other branch runs, probably decrementing to -1. That corrects in the wrong direction. The sign has to come from the measurement itself, so I will test nineZeroAvgAngle > 90d. For nonzero angleDlt the two tests agree, so existing results outside the first step stay the same. At exactly 90 the leftover is zero and no correction happens. At 89.93 the leftover is 0.07 below, so the else branch gives -1 as intended. The comment should say "away from 90 degrees" rather than "in the same sign".

Both angle routines in this file carry the same code, so both need the rounding fix and the short-run check. The sibling routines elsewhere need the same treatment, meaning the bres check after the averaging loop, the frequency loop and the angle sign. I will keep the comments in step so they describe the failure paths.

A test should check several things. A read failure during the frequency test yields bFrequency false. A short sample run in angle or distance calibration shows the failure message and writes nothing. angleDlt comes out as 1 for 90.07, -1 for 89.93 and 0 for 90.03, with angleStep 0.1. The documented examples must still hold: 90.37 gives 4, 89.63 gives -4 and 90.32 gives 3.